Sprites across the game are looked up by bare numeric frame indices, such as frame 28 for the battle setup info button or frame 17 for the back button. These magic numbers give no hint of which image is meant, which makes the code hard to read and easy to break when the atlas changes. The lookups should refer to frames by meaningful names.

In the battle setup state, createInfoButton and createBackButton build their BasicButton instances with Frames.getFrame(28) and Frames.getFrame(17). Nothing at the call site says these are the UI info and back buttons apart from the "info" and "back" labels passed alongside. The same pattern shows up elsewhere: the fat lady shadow uses frame 31, and several MenuUIFrames lookups in the menu scene, the menu layout and the twist toggle use raw numbers. I am replacing each index with a named member on the frame class, here Frames.UIInfoButton and Frames.UIBackButton.

This is a pure readability change. The named members must map to exactly the old indices, or the buttons will quietly show the wrong sprite. So the definitions on Frames and MenuUIFrames need a check that they hold 28, 17, 31 and so on. Rotation, position and scale setup stays as it is. A simple test would assert that each named constant returns the same frame as its former numeric index. Another check would confirm that the info and back buttons still render with the right art.